The stock (Estoque) BV services carry a large backlog of using directives that point at namespaces they no longer use. Some may not even resolve any more after the assembly reorganisation. This adds noise, false dependencies and build warnings. We want each file to import only what it actually uses, starting with the RomaneioNfEntrada code, so the project builds cleanly and its real dependencies are visible.

The RomaneioNfEntrada file starts with a long list of imports. Beyond the System namespaces and Beltaro.Data, Beltaro.LinqExtensions, Beltaro.Tools and System.Data.Metadata.Edm, it pulls in a scattered set: Administrativo, Operacional, Documentos and Adm.NF namespaces, Beltaro.Report, ClassGenerator, Data.Util and Data.Services. It also has an oddly named Beltaro.Operacional.Estoque.BV.Base.Views.Beltaro.Operacional.Estoque.BV, whose purpose is unclear. Nothing in this file's body appears to need those types. They look like leftovers, and they probably drag in references to assemblies the project should not depend on. I will drop them and keep only the namespaces the body relies on. I prefer this to adding project references to satisfy them, because that would only cement dependencies nobody uses.

The same cleanup applies to the sibling domain services: VinculoRetornoMercadoria, RomaneioNfSaida, ConferenciaEntradaProdutos, CadastroLote and the RomaneioNfEntrada domain service. In places this is more than deleting lines. One file's CrossCutting.Base import moves from the Adm.NF namespace to the Estoque one. In CadastroLote, the TempValue branch needs an explicit string cast once its imports are trimmed. The main risk is extension methods: removing a namespace such as Beltaro.LinqExtensions.Extensions or System.Linq.Dynamic can silently remove an overload, so I still need to check what each body calls. The real test is a clean build of the whole project with no unresolved-type or missing-overload errors, and the existing service behaviour should stay unchanged.